In FilterViewModel, the loops over `_exifFacets` call each item `service`, even though these items are the EXIF filter facets (ISO and the others), not services. This makes the code misleading to read. It gets in the way when someone is working out how the EXIF summary label, reset and clear behave. The loop variables should describe what they hold, and behaviour should stay exactly as it is.

Four members of FilterViewModel iterate over `_exifFacets` and name the loop variable `service`. They are the getter that reports whether any facet has a selection, the getter that builds the summary label, `ResetExifSelectionsCore`, and the method that drops the EXIF filter. Each item has `HasSelection`, `Selected`, `ResetSelection()` and `Clear()`, and one of them is compared against `Iso`. These are facet objects, and calling them "service" suggests some injected dependency. That misleads readers, especially around the label logic that prefixes "ISO " when the item is `Iso`.

This is a pure rename of local loop variables to `facet`. The iteration order, the early `return true`, the `facet == Iso` reference comparison and the " · " join all stay the same, and so does the fallback to `L.S.Filter_ExifTooltip`. I leave the comment about Changed() not being called as it is; it still describes the clear path. Nothing outside these method bodies sees the names, so no other file needs touching and no new test is required. Existing tests of the label and the reset/clear behaviour should pass unchanged.